The customer/employee grant form no longer builds against the shared Common library. It refers to message, selection and data-binding options by names that the shared enums do not define, such as MsgType.ERROR, MsgType.SUCCESS, SelectType.MULTISELECT and DataBindType.AllayAreaInfo. Other OA forms have the same problem under different spellings. Every caller should use the option names the library actually defines, so the solution compiles again. Each form should keep its behaviour: the same dialogs open in multi-select mode, and errors and informational messages are still reported.

The form treats the customer and employee cases alike. It renames its search boxes according to IsCust, binds cboSearch03 as the area combo, and wraps loading, saving and deleting in try/catch blocks that report through ShowMessage. Today those calls pass MsgType.ERROR and MsgType.SUCCESS. The pickers are opened with SelectType.MULTISELECT: SelectEmployeeDialog, SelectMyCustomerDialog, and frmPersionCustomer, which is loaded by reflection from FENLARIA.Win.Order.dll. The area combo is given DataBindType.AllayAreaInfo. None of these names match what the Common enums define, so the project fails to compile.

Across the other forms the same mismatch takes several spellings. MsgType appears as Information, Info, Asterisk and Critical. SelectType appears as MultiSelect, Multi and Single. DataBindType appears as ReplaceRows and AppendRows. It looks like each form was written against its own idea of these enums. The members that actually exist are MsgType.Infomation and MsgType.Error, SelectType.CheckBox and SelectType.Radio, and DataBindType.默认. Infomation is misspelled and 默认 is not in English, but those are the names callers must use. I will not rename the enums themselves. Many more forms than the ones I am touching depend on them, and the goal is for callers to match the library, not the other way round.

The mapping is mostly direct. Every catch that used MsgType.ERROR gets MsgType.Error. Every success or neutral notice gets Infomation. That includes the "保存失败！" branch and the delete-exception message, which already used SUCCESS rather than an error type, so they keep a non-error severity. Every multi-select picker gets CheckBox. In the car picker, Single becomes Radio. Its IsSelect column and select-all button still key off the same SelectType comparison, so their behaviour is unchanged. The one mapping I am less sure of is the area combo. DataBindType.默认 may not fill cboSearch03 with area data the way the old name implied. I still need to check how the combo's DataBindType setter handles 默认, and whether the area list ends up populated from somewhere else. The same question applies in the document form, where ReplaceRows and AppendRows both become 默认. The "其它" entry is added right after the first bind. It should still survive if 默认 replaces the items and does not clear them later, but I want to confirm that.

The reflection path needs particular care. Activator.CreateInstance for frmPersionCustomer takes an object array that includes a SelectType value. A bad member name there fails at compile time, but a mismatch in the constructor's parameter type would only fail at runtime. So I am changing this call and the matching test together, both using SelectType.CheckBox.

Besides this form, the OA circulate-approve forms, the car picker and the tests need the same renames. There are probably more callers elsewhere. The compiler will list them, so I will fix whatever it reports rather than guess at the list.

The existing test, PersionCustomer_AsPicker_StartsWithTheGivenCodesTickedAndHandsBackTheTickedRows, opens frmPersionCustomer exactly the way this form does. It should pin down two things: the picker starts with ",016P0002" ticked, and it hands back the ticked rows when given CheckBox. That confirms the reflected constructor still accepts the enum value. I would also like a check that the area combo has items after the search panel is set up, since that is the one mapping where the behaviour might change.